The task panel's code still depends on the old plan-control and UAV-action components: the aircraft type, the sortie data, the UAV type enum and a guide-point callback. It needs to run on the shared fleet model, where the selected aircraft and its type come from the fleet, so the panel can work without those components. Guide points also come out wrong. The detail table stores each entry as a label column followed by a value column, but the grid text, guide text and point number are read from the label columns. Guide points should be built from the value columns.

Today the panel takes the aircraft type for its default values from PlanUavCtrl.UavType. In GetTaskInfo it casts pt.FWaveData to PlanTask.WaveData and round-trips pt.FUavType through Enum.Parse into UavType. That value is compared against UavType.ESheep20 to decide whether to show the defined camera calcs or "0". The guide-point loop builds every point inline from row[30], row[38] and row[40]. It hands each point to ComponentUtil.PlanTaskGPoint2, and when no handler is set nothing is produced at all. All of this ties the file to the Component.TPLink and Component.UAV.Action namespaces and to HostShare.GMap.Component, which the panel should no longer need.

I'll switch to the HostShare.UAV model. The default type string becomes UAVAdmin.CurUav?.UavType.ToString(). The sortie data is cast to WaveData, which the task now exposes through FWaveData, so that cast should always match. The enum becomes UAVTYPE, and the threshold becomes UAVTYPE.E20. FUavType is already a UAVTYPE, so the Enum.Parse round trip now parses its own names. I'll keep it so the code barely changes, and fix the comment to name UAVTYPE and E20. The >= comparison still depends on the order in which UAVTYPE declares its members, and I should check that E20 sits where ESheep20 did.

BtnPanel probably came in through one of the imports I'm dropping. I'll give the file a private static property that returns GisView.MyGisView, so the panel-status lines keep working. The empty SetPlanUavType stays as it is.

The guide-point code has the more serious problem. The comment I'm deleting says entry i has its label in column 2i and its value in column 2i+1. Columns 30, 38 and 40 are even, so the loop has been reading label text where it expects "x+y", the hex guide string and the point number. I'll move the per-row logic into a static Add on the guide point type, taking the list, the row and the SubInfoGrid visibility flag. Add will read columns 31, 39 and 41, and it will use the Lon members of the lat/lon results instead of Longitude. This is better than fixing the indices in place. The loop body is long, tied to the table layout, and can then be tested without the panel. It also ends the dependence on a callback that might never be set. Whether Add appends a point for every row that passes its checks, and how it fills Time, X and Y, is for me to confirm as I write it.

Several edge cases carry over. A guide text with no ':' or a grid text with no '+' is skipped, and each of those used to be a continue and becomes a return. A guide text with fewer than nine parts still throws on the later index. When SubInfoGrid is visible and the row's number text is exactly "0", a leading '0' in the grid text takes the dispatch point's longitude. When SubInfoGrid is hidden and the second part of the grid text is zero, the third part is used instead. With UAVAdmin.CurUav null, the first default value becomes null rather than throwing, so I need to check that the table copes with that. Other code that used PlanUavCtrl, PlanTask.WaveData, UavType or PlanTaskGPoint2 has to move along with this, and the extension that gives PlanTask its F* members must exist for GetTaskInfo to compile.

A test should build a DataRow whose values sit in columns 31, 39 and 41 with labels beside them. It should check that one point comes out with the expected longitude, Y from hex parts 3 to 5 (for example "01", "02", "03" giving 66051) and the time from parts 6 to 8. It should also cover the hidden-grid case "5+0+7" against "5+6+7", and check that rows without ':' or '+' add nothing.